The localisation word lookup always hands back a font of its own choosing, so a caller cannot pass in the font its label already uses and have it kept when the current language brings no font of its own. Labels should keep their designed font unless the language actually needs a different one. Every call site, including the cash booster store item, has to work with that behaviour.

The lookup is LocalizationService.GetWord(key, out font). Since the parameter is out, the method has to assign the font on every call and cannot see what the caller already holds. In this store item, usedFont starts as null and is passed through each GetWord call: first for the "income-all-mines" title, then for the "day", "hour", "days" and "hours" words. Callers elsewhere, such as the Utilities text helpers and the on/off toggle, want to seed the argument with the label's current font and keep it when the language supplies none. I am making the font parameter ref rather than adding a parallel out overload. Two overloads that differ only in out versus ref would be easy to mix up, and a plain GetWord(key) without a font already exists for callers that do not care.

This call site needs little work. A ref argument must be definitely assigned, and usedFont is already initialised to null, so each call only switches from out to ref. The season selection and its conditions stay untouched. One edge still needs a look. If GetWord now leaves the font alone when the language has none, incomeMultiplierText.font would receive null here, because usedFont is seeded with null and not with the label's font. Every other out call, such as the one in HireManagerPopup, also has to switch. A test should check that a language without its own font returns the caller's font unchanged, and that a language with its own font replaces it.